The coupon endpoints ConsultaCupom, ImprimirCupom and ReimprimirPinCode in the local bus API are HTTP GET actions, but their complex request objects arrive empty or null because the values sent in the query string are never bound. Callers should be able to pass these parameters on the URL and have the coupon lookup and printing work.

These three actions are marked HttpGet and each takes a single complex parameter, PromotionConsultaCupom or PromotionImprimePinCode. In ASP.NET Web API, complex types are read from the request body by default, and a GET request normally carries no body. So the source parameter probably comes through as null, or with every field unset, before it is handed to PromotionClient. The query string values the client sends are ignored. The fix is to mark each parameter with [FromUri], so Web API's model binder builds the object from the query string.

I could change the actions to POST so the body binding works. That would break existing GET callers, and a lookup fits GET anyway. I'm leaving the method bodies and the PromotionClient calls as they are. I should still check the other GET actions in this controller for the same problem. A test should send a GET request with query parameters and confirm that the bound object's properties match those values.